The parameter of setTurnBasedTime in GameManager is named timeStr, but it is a float holding the seconds left in the turn, not a string. The misleading name confuses readers of the timer code. It should be renamed to say what it holds, with no change in behaviour.

Today setTurnBasedTime takes a float called timeStr. It sets turnBasedTimeImage.fillAmount to that value divided by GameSweet.turnTime and writes it into turnBasedTime.text with "F0" formatting. A value of exactly zero hides turnBasedTimeGame and clears the text. The "Str" suffix suggests the value is text, when really it is the number of seconds left that gets formatted into text. That makes the comparisons with zero and the division read oddly. Renaming it to secondsLeft states the unit and the meaning, which matters here because the zero value doubles as the signal to hide the timer.

This is a rename only. The parameter type stays float. The null check on turnBasedTime, the fill computation, the formatting and the zero-hides logic are all left as they are. Callers pass the argument by position, so they probably need no edits, but I'd check for any named-argument use of timeStr.